The weighted random pickers go wrong when the roll lands exactly on a boundary. Unity's Random.value can return 1, so the roll can equal the full weight total, and the pick then falls outside the list. A roll of exactly the total should return the last entry, and every boundary should resolve the same way.

Each picker sums the chance weights into defValue and rolls result as Random.value times that total. It then walks backwards, subtracting the last weight and decrementing count while defValue > result. Because the comparison is strict, a roll equal to the total never enters the loop and count stays at the list length. The selection probably indexes with count, so that goes out of range. A roll equal to any partial sum also stops one step early, which gives that exact boundary to the higher entry.

I'll keep the loop going on equality, but only while result > 0. Without that guard, a zero roll would keep subtracting past the first entry and index args[-1]. With equality included, boundaries go to the lower entry, and trailing zero-weight entries are skipped at the top. The same edit belongs in all four pickers here and in the two loops elsewhere. Tests should pin down three rolls: exactly the total, exactly 0, and exactly a partial sum.